Three tests in the plan composition test class each build their own plan sheet with the same block of setup. Each one creates a properties list holding plan and plan-sheet properties and creates the plan view. It then clears the plan map's ActivePlanChildChanged event through reflection, activates the form and pumps events. The copies have already drifted, since only some of them carry the comment explaining why the event is cleared. I want that preparation defined in one place in the test class, with the explanation kept with it, so that future tests needing an active plan sheet don't copy it again.

Three tests in this class open with the same routine. They start a new document and build a BasePropertiesCollList with capacity 2 holding a ViewPlanProperties and a ViewPlanSheetProperties. They call PlanComposition.CreatePlanView, cast the view's map to ViewMapPlan and use reflection to null the non-public ActivePlanChildChanged field. Then they activate the form and call Application.DoEvents. Two of the tests go on with a PlanChildPlaceTool, and the third sets ActivePlanChild directly and checks the print-area tool. The comment saying the test window lacks the plug-in's category tools, which the active viewport enables and disables, appears in two of the three copies. The middle test has no comment, so a reader there can't see why the event handler is cleared.

The cause is plain duplication. Each test needs a plan sheet that is shown and active, with the viewport-change handler removed so that no category tools absent from the test host get touched. That requirement belongs to every such test, so I'll pull it into a private static helper in the class. It takes the Document and returns the IView. The reflection call can target plan.ViewMap directly, because FieldInfo.SetValue takes an object, so no cast is needed inside the helper. The callers still cast to ViewMapPlan themselves, since they use planMap afterwards.

I considered a constructor or fixture setup, but the tests do work before the sheet exists. One sets GlobalConfig units before NewDocument, and two capture the top view from ActiveViewMap before the plan view is created. Creating the plan earlier could change which view map is active when topView is read. A helper called at the same point in each test keeps the order exactly as it is. The helper should also not call NewDocument itself, because the third test changes global length units first. Keeping the document passed in leaves that control with the caller.

The order inside the helper matters too. The field must be cleared before Activate, because activating the form probably raises the active-child change that would reach for the missing tools. The DoEvents has to stay so that activation is processed before the test pushes tools or sets ActivePlanChild. I'm moving the statements with no reordering, changing only the reflection call's target from planMap to plan.ViewMap. The explanatory comment moves into the helper's summary, which also fixes the gap in the middle test.

Nothing outside this file changes. The reflection still relies on the field being named ActivePlanChildChanged and being a non-public instance member of ViewMapPlan, the same as now. If it is ever renamed, GetField returns null and every caller fails, but the failure is now in one place. The usings for BindingFlags, Form and the property classes are still needed, because the helper uses them.

There's no new behaviour to test. The three existing tests are the check: they should pass exactly as before, with the placement tool responding to mouse moves in the first two and the third still asserting that the tool is a ToolPrintArea whose StartViewMap is the same planMap. That last assertion confirms the helper returns the very view whose map the test then uses, not a fresh one.